Two problems in the equip panel. Reopening or refreshing it leaves the item grid showing stale layout, and whatever callers wait on to know loading has finished never gets told. Separately, a unit-type list in value2 with a trailing or doubled comma throws during int.Parse, breaking enchant display.

At the end of the grid setup, after the wrap content's range and onInitializeItem callback are set, the code just sets grid.enabled = true. On the first load that starts the wrap content. On a later load the grid is already enabled, so the assignment does nothing and the items are never laid out again against the new data. I'll check grid.enabled: if it is already on, I call SortBasedOnScrollMovement to force a relayout, otherwise I enable it as now. Then I invoke onAllFinished, null-checked, so listeners learn the panel is ready. I still need to confirm that no other path already calls onAllFinished, so it doesn't fire twice.

For the enchant text, temp.value2.Split(',') produces empty entries from ",," or a trailing comma, and int.Parse throws on them. Splitting with StringSplitOptions.RemoveEmptyEntries drops those entries. That needs the System namespace in scope, which I should check. Entries made only of spaces, or that are not numbers, still make int.Parse throw. Tests should cover "1,,2" and "1,2," and check the completion callback fires on both the first load and a reload.